The test files still carry "Job N" comments, such as "//Job 1", "//Job 11" and "Job 14: ...", above test methods and classes. These planning labels mean nothing to a reader of the tests. Remove them and keep any useful description, so the tests read on their own.

In start_test, bare "//Job 1", "//Job 11" and "//Job 12" comments sit above the theory and the two facts about the menu toggles and the level buttons. A fourth comment, "//Job 14: the level goes on while the network holds the check; an answer hides the alert", mixes the label with a real explanation. The number does not help anyone understand the test, and it probably points to a task list that lives outside the code. Where the comment is only the label, I delete the whole line. Where a description follows the colon, I keep that sentence and start it with a capital: "The level goes on while the network holds the check…". Renaming the numbers or moving them into trait attributes would keep the noise, so I drop them.

The same labels appear in other test files. camera_test has a bare "//Job 13", and computer_test has "Job 10: the computer's side…". I clean those in the same way and check the remaining files for any leftovers. Only comments change, so the test names and assertions stay untouched. The existing suite simply has to compile and pass as it does now. No new test is needed.